Every test class that drives the POS dialogs brings its own way of answering them: a single-dialog timer helper in some places, a staged timer in others, tuple lists or a register-before-call approach elsewhere, plus private copies of the control lookup. The move-order test even needs a hand-built stage counter and a deferred click just to get through a dialog that opens a second modal dialog. The tests should all state, in one readable way and in order, which dialogs a call opens and how each is answered, including nested modal dialogs, so new tests stay short and behave the same everywhere.

Right now this test class answers dialogs with two private mechanisms. AnsweringDialog starts a 100 ms WinForms timer, looks up the form by name through OpenForm over Application.OpenForms, stops the timer and runs one action against it, then returns the result of the call. MovingInDialog does something much more delicate. One timer tick checks a stage counter. At stage 0 it reads the labels and rows of frmMoveOrderToOtherTable and posts the click on the fried rice's move cell through BeginInvoke, because that click opens the modal frmMoveOrderAmount and would otherwise block inside the tick. At stage 1 it fills in and confirms the amount dialog. At stage 2 it waits for that dialog to be gone and then presses xcmdSubmitMoveOrder. The class also keeps a private Control(Of T) built on Controls.Find.

The other test classes repeat the same idea in their own forms. One has Driving with Tuple.Create entries and Find(Of T). One has WhenDialogOpens, registered before the call, with a Button helper. The payment tests use their own AnsweringDialog. Because of the duplication, every nested-modal case gets solved again from scratch, and the stage machine here is the clearest example of how fragile that gets.

My plan is one shared vocabulary that every class uses. Answering takes the call, either a Func(Of Boolean) or a Sub since the web-API test drives a Sub, and then an ordered list of answers. Answer pairs a form name with an action. Press is the shorthand for just clicking a named button. Control(Of T) moves to the shared place and this class drops its copy, together with OpenForm and AnsweringDialog. I would rather not improve the timer-plus-stage approach from this file and spread it to the others, because that couples each test to polling order. A list of answers that is worked through in sequence says what the test means.

The hard part is nesting, and the shared helper has to own it. When the frmMoveOrderToOtherTable answer calls ClickCell, frmMoveOrderAmount opens modally inside that action. The helper therefore has to keep answering while the first action is still on the stack, and hand the amount dialog to the second answer. Only after that returns does the first action carry on and press submit. This means the helper must handle being re-entered from a nested message loop, and it must never answer the same form instance twice. The web-API test expects frmDisplayRequestOrderingCode three times, and sometimes it will be the same instance shown again. So the helper needs to step through the answers in order and wait for a form that is actually open and matches the next expected name. I still need to check how the shared helper behaves if a dialog never appears. With the current timer approach, the test probably just hangs, and a clear failure would be better.

In this file the first test now passes a single Answer for frmPOSAuthorize. MovingInDialog becomes two Answers that are listed in the order the dialogs open, and it still writes the captured text into listed after the call returns. The payment and order-delete tests switch over in the same way, and WhenDialogOpens turns into inline Answering and Press calls.

The existing assertions are what pin this down. Lines(fromBill) and afterMove.iTableID after the authorized move must still match. The listed string built from txtMoveOrderFromTable, txtMoveOrderToTable and the row names must come out the same as before. The payment refusal text and the cancelled-payment checks must hold. The web-API test with its repeated same-named dialog is the one that shows the ordered, one-answer-per-appearance rule actually works.